The generic paged-fetch loop in the server communication code stores each fetched page in a variable named as if it held shops. The method works for any item type, so that name misleads readers. The variable should be named for what it actually holds, with behaviour left unchanged.

This method is generic over T. It requests each page with AuthenticatedRequest<List<T>> by appending the page number to HeadUri. On a non-OK status it returns early with that status. Otherwise it updates pagesCount from the response's PagesCount and appends the items to result. The local that holds each response is called serverShops, which is probably left over from a shop-specific version. In a generic helper it suggests the loop only deals with shops, which is wrong and confuses anyone reading or reusing the method.

I am renaming it to page, because it holds one page of results of any type. This is purely a rename inside the loop body. The status check, the early return, the pagesCount update and the AddRange call all stay as they are, and the comment about the bound being refreshed after every page still holds. No other code refers to this local, so nothing else needs to change. Existing tests for the paging behaviour should pass unchanged. No new test is needed.